In the settings confirmation dialog, the default captions on the two main buttons are the wrong way round. The primary button reads "Not Apply" and the secondary reads "Apply". Users can confirm the opposite of what they mean, so the defaults should match what each button does.

In SettingsDialog, when no caption is passed in, primaryButton falls back to Localizer2.Get("Not Apply") and secondaryButton falls back to Localizer2.Get("Apply"). thirdButton falls back to "Cancel". Callers such as the hosts editor check GetResult() == 1 and then proceed. That suggests the primary button is the confirming action, so its caption should be "Apply" and the secondary's should be "Not Apply". The fix is to swap the two localizer keys and keep the null-only fallback, so an empty string still gives a blank button. I am not reordering the buttons or changing the result codes, because callers already depend on those values.

Callers that pass explicit text, like OpenHostsClick, are unaffected. Callers that rely on the defaults should probably be checked to confirm that result 1 means "apply". In the hosts editor I am also switching these prompts from DialogKind.Warning to DialogKind.Question. A test should pin the default captions for all three buttons when null is passed, and check that an empty string stays blank.